The CRC8 method in the Tccp connection code keeps its running checksum in a variable called num, which says nothing about its purpose. It should read clearly as a CRC accumulator so the checksum logic is easier to follow and review, with behaviour unchanged.

CRC8 starts an accumulator at byte.MinValue and XORs each buffer byte into it. For each of eight bit steps, it shifts left, then XORs with 7 when the top bit (128) was set. At the end it returns the accumulator. The logic is fine, but the accumulator is named num, so a reader has to trace the loop to see that it is the checksum. Renaming it to crc fixes that. Touching the polynomial, the loop or the byte.MinValue start would break the rule that behaviour stays the same. The same pass also renames the unclear abilitytty local in CheckHeartbeatAbilities.

This is a local rename only. The signature and the return value do not change, so callers are unaffected. A test should pin down CRC8 outputs for a few fixed inputs, including an empty array, which should return zero. That guards against any slip in the edit.